The town screen gives the player no way out except choosing a dungeon. Shops, the blacksmith and storage all return to town. Players want a quit option on the town menu that leaves town cleanly: the town loop ends and the town music fades out.

Right now the coroutine calls _townMenu.ShowItem(_token), then yields once per frame until _token.IfThrowCancelRequest() reports cancellation. After that it calls AudioManager.Instance.FadeOutBGM(). The only thing that cancels the token is the dungeon selection callback, so town can only be left by heading into a dungeon. The cheapest fix is to have the town menu's new quit entry cancel the same token. The existing exit path then handles it unchanged: the loop breaks and the BGM fades. I prefer this over adding a second wait condition or a separate exit flag, which would duplicate the teardown. The comments here need updating so they no longer claim only the dungeon callback ends the loop.

The real work is probably in the town menu, which needs the quit item wired to cancel the token it receives. The caller probably also needs to tell a quit apart from a dungeon choice when deciding what happens next, and that still needs a look. Edge cases are quitting while a shop, blacksmith or storage is open, and a quit racing a dungeon pick. A test should check that quitting ends the loop and fades the BGM exactly once, and that opening a shop, blacksmith or storage still does not end it.